Search results can be requested with a sort field, yet nothing checks that asking for a title sort actually returns the items ordered by title. If several indexed items match a query, users who sort by title expect them alphabetically, for example Lakes, Roads, Stream, no matter what order they were indexed in. A regression test is wanted that pins this behaviour down, so later changes to the searcher cannot quietly break title ordering.

The existing test already writes a user index under a temporary root plus a system tool index, runs SimpleSearch("roads") and compares the titles with an existing Titles helper, then deletes both directories in a finally block. The overload of SimpleSearch that takes a query, a sort field and a boolean flag is not covered. I'll mirror that setup: three Shapefile items, Roads, Stream and Lakes, all tagged "water" and written out of alphabetical order, and a Buffer tool in the system index tagged "proximity" so it should not match. Then I call SimpleSearch("water", "title", false) with the OR operator and assert the exact sequence Lakes, Roads, Stream. Writing the items out of title order matters; otherwise the test would pass on index order alone.

I read the titles by casting the results to CatalogItem through LINQ rather than through the Titles helper. That needs System.Linq imported. I'm reading false as the ascending direction, which the expected order assumes; I still need to check that against the Searcher code. Cleanup stays in the same finally block, deleting the temporary root and the system index folder. No production code changes for this. The assertion pins both the membership, so the Buffer tool is excluded, and the order.